The identity-fetch code after inserts stores the ExecuteScalar result in a throwaway local and then converts it with a fully qualified System.Convert call. That is needless clutter. I want it tidied so the reader sees the ident being read directly. The behaviour must stay exactly the same.

In this file both insert paths end the same way. On the same open connection I run "SELECT @@IDENTITY" (SQL Server) or "SELECT last_insert_id();" (MySQL). I park the scalar in a local named scopeidentity, which is a misleading name since @@IDENTITY is not SCOPE_IDENTITY. Then I call System.Convert.ToInt32 on its string form. The local adds nothing, so I fold the call straight into the conversion. I also drop the System. prefix, because Convert already resolves without it, probably through an existing using.

The order of operations must not move. The identity query still runs on the same command and connection right after the INSERT. For MySQL it still runs after cmd.Parameters.Clear(). A null scalar would still throw a NullReferenceException exactly as before, so the behaviour is identical. I'm making the same cleanup in the sibling class and removing redundant ToString() calls on ProductVersion elsewhere. A test should confirm Ident comes back positive after an insert on both backends.